When a charge is split across several funding sources, each source's portion should be its percentage of the original charge amount. Today the amounts come out wrong after the first source, because each percentage is applied to an already-reduced figure. Each source should receive its correct share.

Right now, after the solicitation fields are set, AV33Import holds the charge amount. When it is nonzero, S11506 runs. Then, inside the loop over funding sources, AV33Import is overwritten with AV33Import*A1214PorcA/100 before S11506 is called again. Because the product is written back into the same variable, the second source's percentage is applied to the first source's share rather than to the original amount. The results compound and shrink with every record.

The fix is to keep the original amount in a separate decimal, AV190Cargo. I capture it right after AV43Solici is assigned and before the nonzero check. Each percentage is then computed from AV190Cargo, and the result still goes into AV33Import, so S11506 keeps reading its input from AV33Import. I still need to check whether later code expects AV33Import to hold the original total after the loop. A test should use two or more sources, for example 60% and 40%, and confirm that the shares add up to the original charge.